The PK10 plays 猜前二和值 and 猜前三和值 are currently treated as mixed-prize plays, settled by the sum drawn. That mixed settlement does not model PK10 sums, so these plans can be paid wrongly. They should be paid their single written prize.

Today GetMixPrizeMethodList adds 猜前二和值 and 猜前三和值 under LotteryGroup.GPPK10, and its summary says that "the sum plays pay by the sum drawn". Any play on that list is settled by picking a prize from mixPrize for what was drawn. The settlement code I am about to write builds its keyword list for 涨跌 and for 龙虎 (龙虎和), and otherwise falls back to 组三/组六. A PK10 sum would probably land in that 组三/组六 fallback and pick a meaningless prize. Teaching that settlement code about PK10 sums would widen it for plays that probably don't need per-sum prizes, so I am dropping the GPPK10 case instead. That leaves those plays on the single-prize path. I am also narrowing the summary to 快3's 和值.

I still need to check how the switch treats GPPK10 once its case is gone, and confirm that the list comes back empty for it. GP3D's 和值和值 stays on the list, and GetPrize now counts it as three-digit outcomes. A test should pin down two things: GetMixPrizeMethodList(GPPK10) no longer contains either sum play, and a winning PK10 前二和值 plan gains its written prize times the multiple, less the stake.